The event-recording schedule misbehaves in two ways. When I drag across hours with the left button held, each hour that gets repainted is stored in its old state, so the saved schedule always lags one step behind what the grid shows. The hour where I release the mouse may never be saved with its new mode. Separately, the "Event Recording" and "No Recording" mode buttons show each other's labels. I want the saved schedule to match exactly what is painted, and each button to show the name of its own mode.

In EventRecording_MouseMove, while the left button is pressed, SaveEventRecording(item) runs before item.RecordingUIstate is set from whichever toggle is checked (continousButton, eventButton or noRecordingButton). The table therefore receives the hour's previous state, and the new state only arrives if another move event later fires over the same item. EventRecording_MouseUp never stores the item at all. It only calls SaveEventRecordingData and BandwidthDataSetting. A single click or a short drag can leave the last hour unsaved, and the bandwidth figures get computed from stale data.

The fix is ordering, so I'll move the SaveEventRecording call after the state assignment in MouseMove. I'll also have MouseUp store the sender as a ucRecordingItem before SaveEventRecordingData runs, which covers the release point. I could have had MouseMove save twice instead, but saving once after the change is simpler. The MouseUp save also covers a plain click that never raised a pressed move. I should check that SaveEventRecording handles a null item, because MouseUp casts the sender with as. The doc comment on MouseMove currently describes the lagging behaviour as intended, so I'll rewrite it.

In the localisation method, eventButton gets "No Recording" and noRecordingButton gets "Event Recording", which is a plain swap. The comment there also needs to say that each button shows its own mode. A test should paint hours in each mode and confirm that the stored table matches RecordingUIstate right after the move and after mouse-up. It should also check that each button's Content equals the translation of its own mode name.